When an FFS record has water quality alert details saved out of alert-number order, reopening it attaches the water quality parameters to the wrong details. For example, parameters saved for alert 2 show up under alert 1. Each reopened detail should get back exactly its own parameters, whatever order the details were stored in.

When a record is loaded, the details go through CopyWqmDetails into model.WqmDetails. CopyWaterQualityParameters then walks the stored ffs.PritavikFfsWqmDetails in stored order and links every parameter of the n-th stored detail to newList[n] through a running count. The copies are probably ordered by AlertNumber, which the intended comment states; I should confirm that in CopyWqmDetails. The stored collection is not sorted the same way, so when details were saved as 2 then 1, each parameter lands on the other copy. The fix is to walk existingList ordered by AlertNumber.Value, so both sides use the same order. I prefer this to rewriting the matching by key because it keeps the positional scheme and touches one line.

Some edge cases need checking. AlertNumber.Value throws if a stored detail has no number. Ties need CopyWqmDetails to use the same stable ordering. I also need to update the comment near SelectedWaterQualityParameters to describe the AlertNumber ordering. A test should save details with numbers 2 and 1, each with a parameter tagged with its station, reload the record, and assert that each parameter's WaterQualityParameterOther matches its FfsWqmDetail's AlertStation.